The messaging controller does not line up with the rest of the messaging code. Its public methods for sending a message, checking recipients for missing email addresses and expanding a group take message and participant types from a separate "message" namespace. The loader and participant types they work with belong to the messaging namespace. The no-email check also tests for a participant kind that the participant type enumeration does not offer under that name. As a result the controller cannot be used with the messaging model. SendMessage, PerformNoEmailCheck and ExpandMessageParticipantGroup should accept the messaging types directly. A contact recipient without an address should still be reported back as itself.

The three public methods on MessagingController, SendMessage, PerformNoEmailCheck and ExpandMessageParticipantGroup, are declared with fully qualified alnevan.galnelio.message.Message and alnevan.galnelio.message.MessageParticipant. The controller itself sits in alnevan.galnelio.messaging.loader. Inside the bodies it refers to MessageParticipantType and MessageCommand without qualification, and those names resolve through the enclosing messaging namespace. SendMessage also hands its argument straight to MessageLoader().CreateXml. The signatures therefore point at one namespace while the bodies and collaborators point at another. That is probably why the controller does not fit the model, and I should confirm that no message namespace is meant to remain at all.

The fix that causes the least disruption is to requalify the parameter types as alnevan.galnelio.messaging.Message and alnevan.galnelio.messaging.MessageParticipant. I considered adding using directives or aliases, but the file writes every cross-namespace type fully qualified, so I keep that style. Conversion helpers between two parallel model types would keep a duplicate model alive for no benefit.

The contact branch in PerformNoEmailCheck compares against MessageParticipantType.Contact. The member the enumeration uses for a contact participant is LocalContact, so the branch must test that value. The semantics stay the same: a participant that already has an address returns early without any check. A contact without an address is answered locally with a one-element list built from its key and label, with no server round trip. A group still goes to the server. ExpandMessageParticipantGroup keeps its guard on MessageParticipantType.Group, so non-group participants are still not sent. The Group member is not renamed, and I should check whether any other enumeration members changed, because any value that falls through all branches ends up with whatever the tail of the method does.

Callers that build Message or MessageParticipant from the old namespace need to switch to the messaging types. I have to search the project for those usages and for any other references to MessageParticipantType.Contact. A test should pin down several behaviours of PerformNoEmailCheck: a contact participant with no address comes back as a single contact carrying its key and label, a participant with an address yields a result without a server call, and a group participant is the only kind forwarded by ExpandMessageParticipantGroup. A round trip through MessageLoader.CreateXml for a messaging Message would also confirm that SendMessage's argument type matches the loader.